Two editing behaviours need tightening and pinning down. First, a press-and-hold near an object should grab it only within a reach that scales with the camera's pinch level. A hold that lands 13 units from a crate, at the default zoom, must leave the crate where it is. Second, Restore currently eases every homing object back over 0.65 s, even a fallen ball the player cannot see. An out-of-view object that is close to home should be back in place at once, while the homing phase as a whole still lasts 0.65 s.

Right now RestoreEasesHomingObjectsHome expects the fallen ball to be mid-flight 0.3 s after Restore, with y between 1 and 7. It then expects the ball to be nearly home, y 7.9 to 8, at 0.6 s. So every homing object is interpolated, visible or not. Easing something off-screen spends the whole animation on motion nobody sees. I want objects that are out of view and within 10 units of home placed at home immediately. The test becomes RestoreBringsHomingObjectsHome and expects y exactly 8 at 0.3 s. The intermediate 7.9 to 8 check goes away.

I deliberately keep the overall timing intact rather than ending homing early once nothing is left to ease. TBHoming.IsAnimating must still be true at 0.6 s and false by 0.65 s, so anything waiting on the end of homing sees the same duration as before. The rest of the restore flow should be unchanged: wingsAreOut turns off and the Editor plays the cleanUp clip. The snap has two conditions, out of view and within 10. Objects in view, or farther than that, should still ease, and I should check that other restore tests still cover that path.

For grabbing, the drag sphere's reach is 15 times the pinch level. The new comment gives the level as 0.7, so the reach is 10.5. I add a fresh run that holds at 900,690 for 0.5 s and then drags to 500,400. Crate1 sits 13 units from that hold point and must stay at (30.0, 0.0, 30.0). This caps the reach below 13 units, so a future change to the sphere size or the pinch scaling cannot silently widen it that far.